The HogCascade method that attaches a second-stage cascade to a first stage is named AddParrent. That misspelling is also misleading, because the attached cascade is a child searched inside a sub-rect of the parent's hit, not a parent. I want the method named for what it really does, with every banknote cascade setup updated, so the code reads correctly.

Today HogCascade has two AddParrent overloads. One takes a cascade and a Rect. The other also takes a preferred width and height. Both wrap their arguments in an InsideCascade and append it to InsideCascades, which ClearCascade walks recursively. So the argument becomes a nested cascade of the caller, the opposite of a parent. The banknote setup files use the name the same way, for example normalCascade and reverseCascade in the "200" setup and frontCascade and angleCascade elsewhere. Readers have to learn to ignore the name. I'll rename both overloads to AddInsideCascade, matching the InsideCascades list and the InsideCascade type they fill. I'll also fix the local variable insInsideCascade.

This is a pure rename, so behaviour stays the same. Every call site has to change in the same step or the build breaks. I should search the whole project for AddParrent, including comments such as the one in the "200" setup that says second stages are "reached through AddParrent". The compiler check is enough; no new test is needed.